The Swift encoder code splits the LIN response byte into a firmware variant and a device type using a bare shift count of 4, repeated in two places. Replace these magic numbers with one named value. Behaviour must not change, and readers should be able to see what the split means.

Two methods read a byte over LIN. When linCommsStatus is true, the device-type method shifts the data right by 4 to get the variant. It then rebuilds the low nibble as data minus (variant << 4) and casts that to DeviceType. The firmware-variant method does the same right shift and casts the result to AcidFirmwareVariant. The literal 4 appears three times, and nothing ties those uses together or says that it marks the variant/type nibble boundary. I want one named constant, VariantBitShift, used for both the shift and the reconstruction. Then the two methods cannot drift apart if the layout ever changes. Related files are getting the same treatment: frame IDs, SerialFrameCommand values and the FPGA register multiplier all become named values.

I need to declare VariantBitShift with the value 4, probably as a const on this class or a base class. The subtraction form and the casts stay as they are. The only goal is readability, so I will not rewrite the reconstruction as a mask. A test should pin a byte such as 0x52 and check that the variant is 5, the device type is 2 and the firmware variant is 5, exactly as before.